After an NFS-e is issued, the outgoing fiscal document's withheld-ISS field holds the combined PIS, COFINS and CSLL retention amount. ISS is never withheld on these services, so this overstates withheld ISS in the fiscal records. The field should record zero.

Today the update to Fiscal_Document_Out writes Valor_Retencao into fiou_iss_valor_retido_fonte. The comment beside it admits that Valor_Retencao is the combined PIS, COFINS and CSLL amount, not an ISS value. The services go out with IssRetido set to Nao, so ISS is not withheld. The column should therefore be zero, and any report reading it currently counts federal retentions as ISS. I write a literal 0m rather than building an ISS figure from the service. Under IssRetido Nao that figure is zero by definition, and a computed value could invite rounding noise.

The sibling NFS-e implementation repeats the same mistake in its own update on Fiscal_Document_Out, so I fix it there too. That keeps both providers storing the same value. The update still writes fiou_nsu_date from DateTime.Now, and Valor_Retencao may still matter to other callers; that is worth a look. A test should issue a note with a nonzero retention and assert that fiou_iss_valor_retido_fonte stores zero. Existing rows already holding the wrong amount will probably need a separate data fix.